The client's server connection does not recover well. A first connection attempt made while the server is down fails once and never retries. If the link drops again after a reconnection's socket is up but before it is authenticated, the client gives up for good. Bytes from a packet cut off by a drop can corrupt the next session. One packet the client cannot read stops all further receiving. The client should keep retrying until connected, start each connection clean, and keep reading after a bad packet. Old sockets, streams and the ping timer should also be released.

Today the connect callback sets ConnectionState to Connected before EndConnect and the SSL handshake have run. When either throws, the exception is only logged. Nothing resets the state or schedules another attempt, so a first Connect against a server that is not up yet just stops. I'll move the Connected assignment after the handshake. In the catch I'll set NotConnected and route through DisconnectedFromServer, so a failed attempt follows the same path as a dropped link. That path probably leads to Reconnect and the reconnection timer.

The second problem is the guard in DisconnectedFromServer and Reconnect. Both return early whenever _forceReconnection is set. My reading is that the flag stays true until the reconnection is fully authenticated, while the reconnection timer stops once the socket connects. A drop in that window is ignored, and nothing is left to retry. The check I want is whether a reconnection is really in progress, meaning _forceReconnection together with a live _timerReconnect. I prefer that to clearing _forceReconnection earlier, because other code probably reads the flag to tell a reconnection from a first connection, and I still need to check where it is reset. _disconnecting keeps its early return, since the server also closes connections the client asked to drop.

Connect itself reuses fields across attempts. It creates a new socket without closing the old one or disposing the old network and SSL streams, so I'll release those first. It also keeps _bufferPacket, which can still hold the first bytes of a packet cut off by the drop. Those bytes would be stitched onto the next session's data, so each connection gets a fresh buffer. When the ping timer is torn down I'll dispose it as well as unhooking Elapsed.

The receive path logs the bytes and the packet when a packet cannot be read, probably in an error branch, and then never posts another read. I'll issue Receive() there too. Tests should cover four cases: a drop in the middle of a frame still leads to a reconnection; a drop during the first reconnection's authentication produces a second authentication; a first connect while the server is down succeeds once a server appears on the port; and a chat message arrives after a malformed player list.